The UI helper for adding a layout group can only be called as a plain static method with the Transform passed explicitly. That reads awkwardly next to the other UI helpers, which are moving to extension style. Callers should be able to write it directly on a Transform.

MakeLayoutGroup is a static method in the QuateRel.UI namespace. It takes a Transform, reads its gameObject, and adds a HorizontalOrVerticalLayoutGroup configured by orientation, padding, spacing, child alignment and child sizing. Right now callers have to pass the transform as the first argument. The Button helpers are getting the same treatment: SetColors becomes an extension, and SetColorMultiplier is a new one. This helper should match them, so setup code reads as target.MakeLayoutGroup(...).

Adding `this` to the first parameter is enough. The signature, defaults and body stay as they are, and existing static calls still compile, so no caller has to change. The enclosing class must be static and non-nested for extension methods to be allowed. That probably already holds, but I should confirm it. A null target now fails the same way inside the body whether the method is called as an extension or statically. A test should call the method in extension form and check that the expected layout group component is added with the given settings.